When a numeric report column has no format, values currently show every decimal the query returns. A margin like -1234.5678 shows as -1.234,5678, which is noisy. Unformatted numbers should show at most two decimals and keep fewer when the query gives fewer.

Today `Display` falls through to a default path when no Delphi format or mask applies. There it finds the '.' in the raw value and formats with "N" plus the count of characters after it, using the Brazil culture. So the precision follows the query exactly: "17" gets N0, "1.5" gets N1, and "-1234.5678" gets N4. The last case is the problem. Report users want money-like figures at two decimals.

I'll cap the computed count with Math.Min(2, …) and keep the separator check, so integers still get N0 and one-decimal values still get N1 rather than being padded to two. Forcing N2 everywhere would change how integers look, and I don't want that. Rounding comes from the N format, so the test should expect "-1.234,57" for -1234.5678, "17" for 17 and "1,5" for 1.5. The doc comment above `Display` needs updating to say "at most two".